The object dialog shows the wrong global position for an object's centre point, for example a circle or arc. The centre should appear where it is in the scene, meaning the local centre rotated by the object's rotation and then shifted by its base point. The position fields are only useful for editing if they match what is drawn.

In the dialog code, the displayed centre is built in a reused local point v. The code copies cPt's x, y and z into v one at a time, passes v through Model.objM[0].RT.TransformCoord, and then adds bPt. Only the coordinates are copied. v's inUse flag keeps whatever value it had before, which may be false. TransformCoord probably respects that flag: it may skip the rotation for a point marked unused, or the flag may be checked further on. Either way the centre comes out untransformed or treated as empty. The same pattern appears in two branches, one of which also fills the sweep angle, so both need the same fix.

The smallest fix is to set v.inUse = true whenever the coordinates are loaded, right before the transform. I prefer this to assigning cPt to v as a whole, because cPt's own flag may not be reliable. I also don't want to change TransformCoord, since other callers may depend on how it handles unused points. I still need to check the rest of this file for other spots that fill v by component before transforming.

A test should open the dialog for an object that is both rotated and shifted. It should check that the centre fields equal RT applied to cPt plus bPt, for both branches, and that an unrotated object still shows cPt plus bPt.